Payment notifications from the gateway can arrive more than once for the same transaction ID. When a duplicate is processed inside a transaction, the payment can be booked twice, for example against the user's account balance. A repeated notification should not book the payment a second time.

Today updatePayNotify sets IsSuccess=1 on every shop_payNotify row with the given transID, whether or not it was already set. Inside a transaction it ignores the row count from ExecuteNonQuery. So a second copy of the same notification goes through the same path without complaint, and whatever the caller books in that transaction is probably booked again. I want the update itself to be the guard. I will add "and IsSuccess=0" to the WHERE clause. When trans is non-null and the affected count is below 1, I will throw InvalidOperationException so the caller rolls back. Checking the flag with a separate read first would leave a gap between the read and the write. A conditional update only lets one copy flip the flag.

The path where trans is null stays as it is, apart from the extra condition. It still runs the update on its own and does not check the count. Callers that pass trans still need a look: they have to catch the exception, roll back, and treat the notification as already handled rather than as a failure. A test should run two notifications with the same transID, each inside a transaction. The first should commit. The second should throw and leave the balance unchanged.